Snapshot images saved under Mono come out unflipped. The working copy of the screenshot taken during a save ignores the later RotateFlip, so the saved PNG is upside down compared to Windows. Snapshots should be oriented correctly on Mono as well.

The save path copies `this.screenshot` with `new Bitmap(this.screenshot)`. It works on that copy so that a render rewriting the screenshot mid-save cannot change the pixels being read. The copy, `temp`, is probably flipped later with RotateFlip, since rendered frames come back bottom-up. On Mono, a Bitmap built through the `Bitmap(Image)` constructor stays unflipped after RotateFlip. Cloning the screenshot gives a copy that Mono does flip. So I'll keep the copy-first design and replace the constructor with `(Bitmap)this.screenshot.Clone()`. I'll also extend the comment so nobody "simplifies" it back.

`Clone` keeps the source pixel format, whereas the constructor may convert it. The depth and mask bitmaps are built separately from `this.Width`/`this.Height`, so they are unaffected, but code that reads `temp` should get a look to make sure it doesn't assume a specific format. A test should save a snapshot from an asymmetric frame and check that the output PNG has the same orientation on Mono and on Windows.